When a song is unlocked from level select, the locked view disappears and the difficulties appear, but the hard difficulty still looks locked until the player leaves and comes back. The hard level should become available as soon as the unlock is confirmed.

Right now the song-unlocked handler, OnSongUnlocked, only calls ShowAsUnlocked. That swaps LockedView for Difficulties, but nothing re-evaluates the individual difficulty entries. So HardLocked keeps whatever state it had before the purchase. My plan is to rerun the normal and hard level checks from that handler, after clearing CurrentSongUnlocked. Those checks probably read or guard on that flag, so a stale value could stop the refresh; I still need to confirm that. Reusing the existing checks keeps one source of truth, rather than toggling HardLocked and HardLevel by hand in the handler.

In the level-select test I first pin the precondition: after the first NextSong, HardLocked is active. After RequestUnlockSong and ConfirmSongUnlock, the test should assert that HardLevel is active and HardLocked is not. It should also still check the stored gem count and that the input layer returns to LevelSelect.